Counter and numbering lookups in the document class misbehave. Asking a counter whether it permits intracom, contrapartida, analytics, channel or document series does not read the right column. The remitted/not‑remitted total comes back empty when only the remitted part has rows. Requesting a number from an unknown counter, or one with a negative start, either fails with a cast error or quietly returns the bad start number. The flag lookups should read their own columns, the total should be returned, and a bad counter should give the caller a clear document error with the tables unlocked.

In the FindTipoContador lookup, every `permite_*` case assigns `columnaafind = cVt.ToBool("permite_…")`. That turns a column name into a boolean, and `columnaafind` then holds a True/False value instead of a name. So the query never reads `permite_intracom`, `permite_contra`, `permite_analitica`, `permite_canal` or `permite_serie_doc`. The other cases, such as `col_tabla` and `tipo`, assign the plain column name. The fix is to do the same here. Any conversion to boolean belongs on the value read back, not on the column name.

In the remitted/not‑remitted total, the first branch adds `dataconta.Rows(0).Item(0)` and `oSponerc.Rows(0).Item(0)`, so its condition probably checks that `oSponerc` has rows. The `ElseIf` then tests that same `oSponerc` condition again, so it can probably never be true. When `oSponerc` is empty, the function falls out of the block without returning the remitted amount, although the `dataconta` row is there. I am replacing that dead `ElseIf` with a plain `Else` that returns `dataconta.Rows(0).Item(0)`. The separate outer branch for when `dataconta` has nothing stays as it is.

`PedirNroGenerico` stores `FindConta`'s result straight into an `Integer`. For an unknown counter the lookup gives "", and converting that implicitly raises a cast error instead of a document error. I am reading it as an Object and mapping any non‑numeric value to -1. The existing negative‑start check then throws its `ExcepcionDoc`, which keeps one validation path rather than adding a second check. That throw is currently swallowed by the empty `Catch`, so the caller gets a negative number back as if it were valid. The `Catch` will rethrow only `ExcepcionDoc` and keep swallowing other exceptions as today, so I don't widen the behaviour beyond this case. Rethrowing from `Catch` still runs `Finally`. The `datorecepcion > -1` guard stops `ReservaNro` for the bad value, and `UNLOCK TABLES` still runs before the exception reaches the caller. I'll update the `Finally` comment to match. Callers of `PedirNroGenerico` probably need a look, because they may now receive an `ExcepcionDoc` where they used to get a number back.

Tests should cover four things. First, each `permite_*` lookup returns the stored flag of a known counter. Second, the total equals the remitted amount when there are no non‑remitted rows, and still sums both parts when both exist. Third, `PedirNroGenerico` on an unknown counter throws `ExcepcionDoc`, not a cast error, and with `Reserva` set it reserves nothing and leaves no tables locked. Fourth, a valid counter still returns its number as before.